The clean (PWC) configuration tool has no screen-level test. Nothing checks that adding, moving and deleting steps in a clean variant, done through the tool's own dialogs as a user does it, leaves the config holding exactly those steps in that order. The network form test also stops at the software MAC stored in the config. It never checks that, in the fixed mode, the board is given the same address. Both paths need end-to-end coverage so that a UI that drifts from the config, or from the board, fails a test.

Today the config screen tests cover the advanced settings and the network form. The network test picks a MAC other than the current one (Mac_4 if the current is Mac_3, otherwise Mac_3), sets it on `SoftwareMacAddress_Control` and reads it back through `FirstConfigDLL.NetworkCommon_SoftwareMac_Address_Get`. That proves the config is written. It says nothing about the board. In the fixed mode the board is meant to follow the software address, so I want the same test to read the board MAC with `Command_CommonDLL.BoardMac_Read` (1000 as the timeout argument, `IntPtr.Zero` for the last one) and assert it equals the chosen value. The test name should say so, since the claim grows.

The larger gap is the PWC clean tool. The tool's edits go into `GlobalConfigDLL`, and nothing drives the real buttons to confirm that. The difficulty is that every edit goes through a modal dialog. Add variant opens `Form_AddMemo`. Add step opens `SelectPWCOperationTypeForm` and then a `PwcOperationForm`. Delete asks for confirmation. `ShowDialog` blocks the test thread, so I can't set fields after clicking. I could inject a dialog factory into the tool, but that changes production code only to suit the test, and it would bypass the dialogs I actually want to exercise.

Instead I answer each dialog from inside its own message loop. I hook `Application.Idle` before the click, look for an open modal form of the expected type, unhook, and act on it. For the step dialog the answer has to be queued from inside the type dialog's answer, because that dialog only appears after the first one closes. For the confirmation I look for a modal form whose type name contains "MessageBox". That probably matches the project's own message box form, but it needs a look to confirm the question really shows up that way. If it does not, the handler never fires and the delete click blocks the test.

The scenario itself runs as follows. I open `PWCConfigToolForm` and take the clean type that is currently selected. I create a fresh variant with a name like "Test" plus six hex characters of a GUID, and first assert that no variant of that name exists yet, so leftovers in a shared config cannot hide a failure. I then add two Wait steps of 100 and 200 ms. To read back, I walk `PWCConfigTool_OperationParam_Count` and `_Get` for the variant, assert each step is a Wait, and collect `duration_ms`. Wait is the right step type because it has a single easily distinguished value.

The test relies on two selection behaviours. First, a newly added step becomes selected, so move up turns 100, 200 into 200, 100. Second, the moved step stays selected, so delete removes the 200 and leaves only 100. I also want the list view to agree with the config, so I assert `CleanOperation_ListView` holds a single item. If either selection assumption turns out false, the failing assertion shows which one.

The test pins down several things. The variant's name key matches what was typed. The config order follows add and move-up exactly. Delete, once confirmed, removes the selected step from both the config and the list. On the network side, the board MAC matches the software MAC after a change. New usings are needed for the PWC config types, the common UI tools and the PWC tool forms. No other file changes.